The connection view code is harder to follow than it should be. A contact object is built and then thrown away. A variable called parentWindow1 sits next to parentWindow but holds a ContentControl. The view's behaviour must stay exactly as it is.

Today contactoNav is set to a new, empty CONTACTOS_NAVISION when it is declared, before the Tools.OKConnection() check. That empty object is probably replaced by a real lookup wherever the variable is read, so the allocation does nothing and suggests a default that nobody relies on. I will leave it declared but not assigned. The C# compiler then enforces definite assignment, so I still need to check that every read of contactoNav comes after an assignment on every path, including when the connection check fails.

In the close handler, parentWindow1 reads like a second window, but it is this.Parent cast to ContentControl and used only to null its Content. Renaming it parentControl says what it is. The sibling popup sizing code gets the same cleanup: caracteres becomes altura, since it holds a height, and the redundant int casts go. The height cap and formulas stay unchanged. A build plus a quick open/close of the view should confirm that nothing else moves.